Several source files open with their own Imports lines (MQTTnet namespaces in the MQTT client code, the AxMBAXPLib control library, charting and IO namespaces elsewhere). Short names such as Series, Axis or IMqttClient hide where a type comes from and can clash between libraries. We want these per-file Imports gone, with each external type's origin visible where it is used. MQTT connection and subscription, the F4T part-number read, and both charts must behave exactly as they do now.

In the MQTT part of MainStartup, the file imports MQTTnet, MQTTnet.Client, MQTTnet.Client.Options and MQTTnet.Protocol, and then uses IMqttClient, MqttFactory, MqttClientOptionsBuilder and MqttQualityOfServiceLevel by their short names. I plan to drop the four Imports and write each type with its namespace in place: the shared mqClient field, the factory in mmqt_start, the options builder in Connect, and the QoS level passed to SubscribeAsync. I prefer this to import aliases because it keeps the file free of Imports, which is the goal, and the MQTT types appear in only a handful of places. The same treatment goes into Configure (AxMBAXPLib.AxMbaxp), DataView and Main1 (DataVisualization.Charting types). Those files still use Path unqualified, so they probably rely on project-level imports for System.IO and System.Windows.Forms, and the relative DataVisualization prefix depends on that too.

The edge case I worry about is extension methods. UseApplicationMessageReceivedHandler, the one-argument ConnectAsync and the SubscribeAsync overload taking a topic string and a QoS level are probably extensions, and VB finds extensions only through imported namespaces. Once the file-level Imports are gone, I need to check that these calls still resolve, whether through a project-level import or because the methods sit on the interface itself. If they do not, I will have to call them through their defining module explicitly.

A clean build is the main check. After that, connecting should still subscribe to "F4T/#" at AtLeastOnce, and the part-number read and both charts should work as before.